Two screens have tab strips whose tabs do not behave as one group. On the missed-resources (retrieve resource) screen, picking the money tab after the experience tab leaves the experience tab lit as well. Switching tabs should also reload the list. On the Hades invasion's award window, the damage, boss and final tabs do not switch cleanly: going to the boss tab, back to damage and to boss again does not reliably show the right list. The damage tab should be lit on opening, since the window lists damage first. In both places exactly one tab should be lit at a time.

The art setup table attaches components to prefabs by path. Many tabbed windows already get UIToggles with a shared group number, so that lighting one tab unlights the others. Examples are the notice view's tabs (43), the profile window's tabs (44) and the login server tabs (42). RetrieveResourceView has no entry at all. HadesInvasionView only calls Mask(p), which lays the full-screen "UIMask" hit box over the map. As a result, the tab objects under those paths probably lack a grouped toggle. Their buttons then never see one tab light and the other unlight, and the tests that read a tab's value or expect a list reload cannot pass.

For RetrieveResourceView I will add ExperienceTag, PropTag and MoneyTag under Content as toggles in a fresh group, 72. For HadesInvasionView I will keep the Mask(p) call and add the three tabs under AwardView/Content/Tabs (Hurt, Boss, Final) in group 71. Hurt gets startsActive, because the award window shows damage first and some tab should read as lit from the start. I am choosing new group numbers and not reusing ones already in the table, because a shared number would make unrelated windows unlight each other's tabs. I should still check that 71 and 72 are not taken elsewhere in the table. I am not setting optionCanBeNone the way the role filters do. These are tabs, and one must always stay lit.

The edge case is the Hades round trip of boss, then damage, then boss. Once the damage tab has its toggle, clicking it after the boss tab has to reload the damage rows. That only works if the toggles flip before their click handlers read them, which I will need to confirm in the view code. The retrieve screen has no startsActive tab here. Which tab it opens on is left to the view.

The tests should pin these down. In the retrieve resource test, clicking the experience tab must replace the shown rows: the earlier row is destroyed and the doubled exp of 200 appears. After the money tab is picked, the experience tag's value must be false. In the Hades test, after boss then damage, two HurtDataItem rows should appear before going to the boss tab to claim the award.